In the logging routine, the local variable that holds the formatted timestamp is named indiaTime. It is just the current local time in the current culture's format and has nothing to do with India. The misleading name should be corrected so readers don't suspect a timezone conversion. Log output must stay exactly the same.

The log writer builds a timestamp from DateTime.Now. It takes CultureInfo.CurrentCulture's DateTimeFormat, combines ShortDatePattern with LongTimePattern, and turns "ss" into "ss.fff" to add milliseconds. It then writes "[timestamp]\tmessage". Nothing in that code converts to an Indian or any other timezone, yet the variable is called indiaTime. A reader could easily think a conversion happens somewhere, or that one is missing. I only need to rename the local to timeStamp and update its one use in the WriteLine call.

This is a pure rename, so I'm not touching the format string, the millisecond handling or the stream closing. Other small readability cleanups are going on nearby, such as returning expressions directly instead of through a temporary result variable. This fits with those. No caller can see the local, so nothing else needs to change. A test, if wanted, would only check that a logged line still starts with a bracketed, culture-formatted timestamp with milliseconds, followed by a tab and the message.